When a backup is loaded from the statistics screen and the screen is closed, the calendar form comes back with its old notes, colours and today panel. The calendar should reflect the restored schedule straight away, without a restart.

Form3 draws the month once in subSetUpForm. It reads 日付, テキスト and 背景色 from スケジュール for gdatDate's month and fills lbl1..37. subDaySelect then fills grbToday and the editor from the selected cell. Loading a backup replaces the database underneath, but closing the statistics form only calls Form3.Show() and Me.Close(). Both routines are Private, so another form cannot ask Form3 to redraw, and it keeps showing stale data.

The smallest fix is to make both subs Friend. The close handler can then call subSetUpForm and then subDaySelect before Show. The order matters because subDaySelect reads back from the labels that subSetUpForm fills. Reloading only after a successful load would need extra state, so I would redraw on every close. That costs one query. The statistics test should insert a schedule row for the current date, save, and delete the schedules. It should check that lblToday is empty after loading and shows the restored note after btnClose.